On Mono, Print and Print Preview interfere with each other depending on which was used first. After a preview, Print does not send pages to the printer the document was set up with, and a preview run after printing does not render its pages properly. Both should behave the same no matter what ran before. Separately, exporting images by typing only a file name in the save dialog, which opens in the workspace's images folder, does not produce the expected files under Mono. Export should write them into that folder. Both fixes need tests.

Each click on Preview creates a new PrintPreviewDialog and binds it to the shared PrintDocument1. Under Mono, the preview dialog installs its own print controller on that document and never restores the previous one. If the print dialog ran earlier and left its controller on the document, the preview prints through that one instead. So the two features corrupt each other's state through PrintDocument1.PrintController. Whichever runs second sees the controller the first one left behind.

I could give each preview its own PrintDocument. But the page logic and its event handlers hang off PrintDocument1, so duplicating that wiring is more invasive than needed. The smaller fix is in the preview click handler. I remember the document's current controller in a local (Precedente), set a fresh StandardPrintController for the duration of ShowDialog, and put the saved one back afterwards. The preview then always starts from a plain controller, and Print gets back whatever it had. On Windows this should be harmless, because the framework already behaves this way.

The export problem is different. The image-saving routine passes its file name straight to Bitmap.Save, which opens the file natively. Under Mono's MONO_IOMAP, backslashes are turned into slashes only when the path is a full path. A name built from what the user typed, without a directory, probably does not get that treatment and does not land where expected. Running the name through Path.GetFullPath before saving fixes that. On Windows the path comes out unchanged, so nothing changes there. Both the current-frame export and the all-frames export appear to go through that routine, but I still need to check that no other save path bypasses it.

For the tests, the export cases currently type a full path under Ui.Dir, which hides the bug. I will make them type only "play.png" or "play." plus the extension, as a user would. Then I look for the output in basket_workspace/images under Ui.Dir, the folder the dialog opens in. I will add a small Images property so both tests share it. The all-frames test should list that folder and expect exactly play_001, play_002 and play_003 with the right extension and image format. The colour checks per frame stay as they are.

For printing, the test needs a way to count what Print actually produced. I will put a PreviewPrintController on PrintDocument1 as the "printer". After Print, its GetPreviewPageInfo length tells me how many pages went through the controller Print should own. The print dialog is answered by recognising its internal form and clicking its accept_button. The preview is answered by reading page_infos from the PrintPreviewControl and then closing the dialog.

The sequence is preview, then print, then preview again. The first preview must show more than zero pages. Print must then produce the same count through the controller the test installed, which fails if the preview had left its own controller in place. The second preview must match too, which fails if the print dialog's controller leaked into it. This pins down the ordering independence in both directions rather than just one.